On the host, a component that copies one value into another never updates its target: the host's own changes fail the permission checks because no updating user is recognised. Changes made locally should be attributed to the local user, so copies follow their sources.

Today CurrentlyUpdatingUser is a plain auto-property. It holds a value only while another user's data is being processed, so during the host's own updates it is null. Permission checks that ask who is making a change probably treat null as "nobody" and reject the write, which is why a ValueCopy set up by the host never drives its target. The fix is to return the local user whenever no other user has been set. I keep the setter writing to a backing field, so code that sets and clears the user for remote data still works. Clearing to null now falls back to the local user instead of leaving nobody in charge.

One edge case is a joined world before the host's state has arrived. There the local user exists but has not been set up yet, and attributing changes to it, or writing its state, could be premature. So UpdateLocalState should run only once the world is Running. The session test should attach a source field, a target field and a ValueCopy on the host, set the source to 3, and check that the target reaches 3. Varying the frame times in the update loop also helps to catch ordering assumptions.